When a print job that saves markers to the printer's memory starts, the free-memory check is skipped if device discovery already recorded a memory value. That value may be stale. Every such job should re-query free memory before its first step.

Before the first step, when storage is tracked (ExpectedStorage above zero and DeviceCode 26), the code returns a lone memory query and sends no batch. It does this only when the device details are IRalsalorDeviceDetails and their MemorySpace is still null. Discovery now fills in the free memory, so MemorySpace is usually set. The query is then skipped, and the job checks its expected size against whatever was free at discovery. Other jobs or files written since then can make that figure wrong.

I will drop the type check and the MemorySpace condition, so an unstarted job with storage always queries first. The alternative is to refresh MemorySpace elsewhere, but that still relies on the cached value being current. The cost is one extra round trip per job, and only for jobs saved to the printer. Jobs without storage are not affected.

The test should use the details as discovered, with memory filled in. It should assert that the saved status reports InitialStorageFree equal to the printer's actual free space, and that the too-little-memory refusal still happens.